In CommandSetArchivement, every branch of the achievement-name check calls onEnded.Invoke() separately, including a catch-all else. That makes it easy to miss the call when a name is added. The step should always end exactly once, whatever the name, so the scene keeps going.

Right now Execute compares archivementName against "ACH_PLAY_START", "ACH_PLAY_NORMALEND" and "ACH_PLAY_TRUEEND". Each branch calls AchievementManager.Instance.SetAchievement with the matching Achievement value and then invokes onEnded. A separate else branch exists only to invoke onEnded for names that match nothing. The behavior is correct, but the completion call appears four times. A fifth achievement branch written without it would hang the adventure scene. The explanatory comment sits inside only the first branch, so it reads as if it applies to that branch alone.

I want the branches to do only the achievement work. onEnded.Invoke() then runs once after the if/else chain, and the empty else goes away. The comment moves down to that single call. I considered a name-to-enum lookup table instead. For three entries it adds more than it saves, so I am keeping the explicit comparisons, and Equals stays case-sensitive as the existing comment says. CommandCheckEarlyFinish has the same duplicated pattern, so I am hoisting its call in the same way. A test should check that onEnded fires exactly once for each known name and once for an unknown name, and that SetAchievement is called only for the known names.